The loader's progress reporting casts both operands to double before dividing, which is redundant and clutters the expression. The code should read cleanly while the percentage passed to the loader form stays the same, so later readers are not left wondering why both casts exist.

When the loader finishes each ticker, or each batch of custom files, it reports progress to m_LoaderForm as row divided by totalRows, times 100, truncated to int. Both row and totalRows are cast to double first. The second cast does nothing, because once the numerator is a double, C# does the division in floating point anyway. Dropping the cast on totalRows keeps the same value and still avoids integer division, which would make the bar sit at zero until the end. The cast on row has to stay, since it is what forces floating-point division.

The same expression appears in two places, the native-file branch and the custom-files branch, and both should change the same way. The null check on m_LoaderForm and the int truncation stay as they are. If totalRows is zero, the result is the same as before, so that behaviour does not change. A test could check that the progress values reported for a known row count are unchanged.